The getters in the view models that decide button visibility by user level keep the result of `check_lvl` in locals with meaningless names such as `a` and `tmp`. Anyone reading the code cannot tell what those locals hold. The locals should have descriptive names, and the behaviour should stay exactly the same.

The getters for `_ButtonVisibilityLevel2` and `_ButtonVisibilityLevel3` each call `user_obj_local.check_lvl` with both backing fields and `user_obj_local.userLevel`. Each stores the returned `Tuple<bool, bool>` in a local named `a`. Each then writes `Item1` or `Item2` back into its own field and returns it. The save-button getter in another view model does the same thing with a local named `tmp`. The names say nothing about what the tuple holds, which is the visibility flags for each level. This is purely a readability problem, and no logic is wrong here.

I'm renaming the locals to `lvl_visibility` in this file and to `lvl` in the save getter. I'm not restructuring anything, for example by folding the call into a single expression or by sharing one helper between the two getters. The rename keeps the change behaviour-neutral and easy to review. Because only local identifiers change, nothing outside these getters has to change. Existing binding tests of the visibility properties should pass as they are, and any new test would only need to confirm that the values are unchanged for each user level.